The salary settings page should show the current company's configuration rows in its grid and let the user edit them, so that saving writes those edits back. Binding the grid straight to the database query fails instead of displaying those rows.

Right now the page creates a fresh WorkTimeDatabaseEntities, filters db.tConfigs to rows whose CompanyId equals User.CompanyId, and hands that query to grid.ItemsSource. In Entity Framework 6, binding directly to a store query is not supported; the query's list-source path throws rather than giving the grid a list. So the grid never gets a real, tracked collection for SaveDatabase to persist. I could materialise the query with ToList, but those rows would sit in a plain list, and rows the user adds in the grid would never reach the context.

Instead I will run the same filtered query with Load, which pulls the rows into db's tracker, and bind the grid to db.tConfigs.Local. That collection is observable and tracked, so edits reach SaveChanges. Because db is new, Local should hold only this company's rows, but anything else later attached to db would also appear there. Load is an extension method, so the file needs System.Data.Entity. Whether rows added in the grid get their CompanyId set before saving still needs a look. A test should check that only the current company's configs are listed and that an edit is written back on save.